The SNMP walk loop has no iteration cap. It stops only on a send or decode failure, a non-NoError status, or an OID outside the root subtree. When an agent reaches the end of its MIB view and answers with the same OID it was asked for, the walk keeps sending that request forever. The walk should end once an answer stops moving forward.

Right now each pass does a GetNext on targetOid. It reads the first varbind's OidString and OidUIntArray, copies that array into targetOid, and breaks only if the string does not start with walkRootOidStr followed by a dot. An endOfMibView reply can repeat the requested OID, which is still inside the subtree. So the prefix check passes, targetOid stays the same, and the loop spins. I'd rather not add an arbitrary iteration cap. A cap would cut off real large tables, and the actual signal is already there: the answer didn't advance.

I'll compare the returned OidUIntArray with targetOid element by element before targetOid is overwritten. The order matters, because comparing afterwards would always find them equal. A mismatch means the walk advanced. I'll fold "not advanced" into the existing break condition. This only catches exact repeats, not an agent that goes backwards or cycles, though the subtree check still ends a walk that leaves the root. The comment above the loop should list the new exit. A test should drive a fake agent that answers one in-subtree OID and then echoes it. The walk should end with that single result and not hang, while a normal walk should still end at the first OID outside the root.